When the templates screen cannot load its data, for example because the connection string is missing, the user first gets the "Error" message and then an unhandled-exception dialog, because the screen's handlers still touch the table that was never loaded. The screen should instead open empty and stay usable without crashing. Toggling Show Inactive also breaks row state: rows the user deleted reappear and the Auto/Manual cell locks disappear. Outside US date cultures, the active-date filter can compare against the wrong dates. All of these should behave correctly and predictably.

Today every handler assumes that m_oDataTable exists. ToggleInactive ends any pending edit and sets a RowFilter on m_oDataTable.DefaultView, then rebinds dgvTemplates. tsbAdd_Click and btnAccept_Click work straight on the table, and the cancel path closes m_oSqlConnection without checking it. When the load fails early, as it does with no connection string, the table and probably the connection stay null. The first handler that runs afterwards, likely ToggleInactive during Load, throws. The test harness sees this as a second dialog, the ThreadExceptionDialog, after the "Error" message. The test should then expect exactly one dialog, "Error", and the window should still open the next screen. I want an early return when m_oDataTable is null in ToggleInactive, in Add and in Accept, and a null check before closing the connection on cancel, so the dialog can still close. Putting the check in each handler keeps the change small. Disabling the toolbar would also help, but it would leave Load itself unprotected.

The RowFilter also has a culture bug. It builds the date literal by joining DateTime.Today.Date into a string, which uses the current culture's format. DataView expression literals between # signs are read in the invariant, US-style order. On a day-first machine, "03/04" can mean the wrong day, or a day past the 12th fails to parse at all. I format the date explicitly as MM/dd/yyyy with CultureInfo.InvariantCulture, and I need the System.Globalization using for that. The filter logic stays the same: an open EffectiveDate or ExpirationDate still leaves that side unbounded.

The rebinding is the less obvious problem. Assigning DataSource again makes the grid rebuild its DataGridViewRows, and per-row state lives on those objects, not in the table. Delete seems to mark a row with Status false and hide it. The load pass seems to make RateType read-only when CostType is not Auto, and to grey out and lock Cost when it is Manual. All of that is lost after a toggle, so deleted rows show again and locked cells become editable. I add a helper that walks the rows after each rebind. It hides rows whose Status cell is a bool set to false. For other rows it applies the same CostType locks again, including clearing Cost to DBNull for Manual rows. This probably repeats what the load code does. I still need to compare it with the load code, and maybe have load call the helper, so the two cannot drift apart.

One edge case matters here. DataGridView will not hide the row that holds the current cell, so before hiding a row I check whether it is CurrentRow and clear CurrentCell if it is. That means CurrentCell can now be null when a click arrives, so dgvTemplates_CellClick has to return early in that case. Before, it read CurrentCell.ColumnIndex without a check.

The CostType check has to allow for null and DBNull, because a freshly added row may not carry a value yet. Only then do I cast the value to LandedCostCostType. The Status check uses an "is bool" test for the same reason.

For tests, the missing-connection case should show a single "Error" dialog, then open the screen empty and keep the main window usable. Beyond that, a test should toggle Show Inactive twice with a deleted row and a Manual row present. It should then assert that the deleted row stays hidden and that Cost and RateType stay read-only. Running the filter under a day-first culture should pin down the date fix.